The camera's pause bookkeeping uses a list named `isPausedCaller`, which reads like a boolean or a single caller when it really holds every object currently pausing the camera. Rename it so the name reflects a collection of pausing callers, keeping the pause behaviour exactly as it is.

The camera class keeps a `List<object>` of callers that have asked it to pause. The `isPaused` property returns true while that list is non-empty. `Pause(caller, pause)` adds the caller if it is not already in the list and removes it when unpausing. The field name `isPausedCaller` mixes the "is" prefix of a boolean with a singular noun, so anyone reading `isPausedCaller.Count` has to stop and work out what it is. `pausedCallers` says plainly that it is a set of callers, and it reads well beside `isPaused`.

This is a pure rename of a private field. Its uses probably sit only in `isPaused` and `Pause`, and I still need to check the rest of this file for any other references. The add/remove guards, the count test and the `currentConfig` handling that follows stay the same. A test should pin down that two callers pausing and only one unpausing leaves the camera paused, and that a duplicate pause from one caller is released by a single unpause. I am doing similar naming and tidy-up cleanups in the shake code and the UI files alongside this.